The team strategy board cannot really be used in the game today. From the team page, a member can get to the board list but can do little once there. The buttons and the text input seem to have nothing behind them. A member who is the board's facilitator should be able to open a board, open its edit menu, rewrite its body and see the saved time refresh. Once the team's notices are used up, the notice button must not send anything. There is no test coverage for any of this flow.

The handlers already exist: OnCreateBoardClick, OnEditButtonClick and the prev/next handlers on TeamStrategyBoardScene, OnTapEditContent and OnTapNoticeTeam on TeamStrategyBoradMenuWindow, and SubmitContent on TeamStrategyBoardDetail. According to their comments, the scene files were meant to fill the list's row prefab and connect the buttons and the input's submit to these. At runtime nothing seems to make that connection, so taps and submits are probably lost. I plan to do it in code, in each Awake. TeamStrategyBoardScene sets its list item prefab from resources and adds a UIButtonMessage to each button. Both the detail's and the temp detail's edit buttons go to OnEditButtonClick. For that, TeamStrategyBoardDetail exposes an editButton getter and adds SubmitContent to its input's onSubmit. The menu window wires its title, content, delete and close taps, and points _pushButton at OnTapNoticeTeam. Keeping the existing handler names, rather than changing the handlers, leaves their logic alone.

The tests share one path. It opens My Page, taps the team door and then the second footer button, waits for GET /api/team/strategy_board/detail, and taps the first list item. It checks that the body reads 外野手前进守备。 and then taps the edit button. The member is the facilitator in the test data, so the menu window should come up.

The first test picks the content edit entry and types a new body. It pins down that the request is POST /api/team/strategy_board/update with team_strategy_board_id 1 and the new body. It also checks that _updateTime then shows 2017/1/3 09:00 and that no exception reaches the log.

The edge case is a team with no notices left. The second test rewrites detail.json so current_notification_count equals max_notification_count. It expects _remainCountLabel to read 0 and tapping _pushButton to be reported as not tappable. No strategy_board/notify request should reach the server. Adding the message component must not make a disabled button tappable, so I still need to confirm that the window disables the button itself when the remaining count is 0.